Several shared enums and constants, including AppProperty, ErrorCodeApp, SeriesType, DialogQuestionType, DialogQuestionResult, PatientSheetType and ResultStatusCode, are being renamed across the project. This view model still uses the old member names and will no longer compile. It needs updating so the project builds again, with no change in behaviour.

This view model touches two of the renamed members. The technical-analysis getter checks whether Application.Current.Properties contains the tech-analysis key. If the key is absent it returns false, otherwise it casts the stored value to bool. The error-code property always returns the no-error value and ignores assignments. The enum members and property keys these read are being renamed: AppProperty.TechAnalysisEnabled becomes TECH_ANALYSIS_ENABLED, and ErrorCodeApp.NoError becomes NONE. Every reference has to follow or the build breaks.

I will replace each name one-for-one and not add aliases or obsolete shims. The other view models and the business layer are moving to the new names the same way, so keeping both sets would leave two vocabularies in use.

Two points still need a look. AppProperty is probably a set of string constants used as keys in the application property bag. If so, the key values themselves may have changed, and the writer of this entry has to use the same renamed constant, or the getter will always see the key as missing and report false. A test should pin down both states: false when the property is unset, and the stored bool when it is set.